When an SCL configuration file is loaded, the tool finds none of an IED's GOOSE control blocks. In a standard IEC 61850 SCL file these sit under LN0 as GSEControl elements, and their addresses sit under ConnectedAP as GSE elements keyed by cbName. The code looks for elements under other names, `WELLANOControl` and `WELLANO`, which ordinary files do not contain. As a result the control-block list comes back empty and no addresses are read. Control blocks and their address parameters should be picked up from standard SCL files, since this is the main input the tool works with.

For each IED, selected by its 1-based position `iIED`, the current code runs an XPath from SCL through IED, AccessPoint, Server, LDevice and LN0 to elements named `WELLANOControl`. It loops over them only when `GsseControlNodeList.Count > 0`. For each block it looks up the address P nodes under the Communication section: SubNetwork, then the ConnectedAP whose `iedName` matches that IED's name, then a `WELLANO` element with the block's `cbName`. If that returns nothing, it falls back to the Private/Address/P children of the `WELLANOControl` whose `datSet` matches. Where the element names come from is unclear, but they are not SCL schema names. With a standard file every one of these queries matches nothing, so the count is zero and the whole block is skipped without any error.

The fix is to use the schema names in each query: `GSEControl` under LN0 and `GSE` under ConnectedAP. I keep the `local-name()` matching so the namespace handling is not affected. I also keep the path structure, the `cbName` and `datSet` predicates, and the order of the fallback exactly as they are. I am not adding a second query that accepts both names. Nothing shows that files with the old names exist, and dual matching would make every path harder to read.

The same queries appear elsewhere. There is an LN0 loader that builds the control-block list, another loader that collects SourceMAC per control block, and a routine whose `CBpath` climbs two `ParentNode` steps to LDevice. All of them need the same names, and their local variable names should follow. The two-level parent step still holds because `GSEControl` sits directly under LN0 just as before.

A test should load a small SCL file with one IED that has a `GSEControl` and a matching `GSE` with Address/P entries, and check that the addresses are found. A second case should leave out the `GSE` entry and check that the Private/Address fallback, matched by `datSet`, still yields the P nodes.